In the violation-report media picker, deleting a photo or video appends a fresh empty slot whose number comes from the deleted slot, not from where the list now ends. Removing the last of three filled items gives the new empty slot the number 4 in a list of two. The rule that only the last slot gets a follow-on slot is also repeated at every capture site. Slot numbering should stay consistent after deletes, with the rule kept in one place.

Today each capture path (take photo, pick photo, take video) checks `picid == DanhSachMedia.Count` before calling `AddPic(picid)`. This check adds the next empty slot only when the slot being filled is the last one, so a retry in an earlier slot adds nothing. `AddPic` itself only increments the ID and stops at three entries. The delete path removes the matching entry and then calls `AddPic(picid)` with the deleted slot's ID, skipping that check. The new slot therefore becomes `picid + 1`, whatever is left in the list. With three filled slots, deleting slot 3 leaves two items and then adds slot 4. That is the numbering bug.

I'll move the "last slot only" test into `AddPic`. It will return early when the list holds three, or when the incremented ID is not `Count + 1`. The capture callers can then call `AddPic(picid)` with no guard. Once `AddPic` enforces this, the delete path has to pass `DanhSachMedia.Count`, or it would usually be refused. Passing the count also gives the new slot the number `Count + 1` after removal. I keep the decision inside `AddPic` rather than in each caller so there is one rule and no repeated guard to drift. The other view model carries the same logic and gets the same edit. I still need to check that deleting a middle slot does not leave two slots with the same ID, because this change does not renumber the remaining entries. Tests should cover four cases: filling the last slot adds exactly one, a retry in an earlier slot adds none, the list never goes past three, and deleting the third of three filled slots leaves an empty slot numbered 3.